Screen transitions have three problems. A "SlideNone" transition reads each view's vertical position and then uses it as the horizontal target, so views jump sideways. A slide where one of the two views is missing never finishes, which happens when the first screen slides in with nothing before it. The completion callback never fires and the transition stays registered. A custom ease curve is ignored for zoom, move and fade transitions and for their accompanying fades, so they do not follow the curve the caller passes in. All three should behave as expected.

In the Slide branch, the code picks target positions according to the direction in the type string, then starts tweens only if both viewA and viewB exist. The "None" case takes localPosition.y of each view, but the values end up as horizontal targets, so a view at x=5, y=100 slides to x=100. That is a plain axis mix-up. The fix is to read localPosition.x, which leaves the view where it already is horizontally.

The direction branches dereference viewA and viewB to compute positions, so a null view either throws or, if it gets past that, falls through the later both-non-null check. Either way no tween is created and HandleComplete is never reached. I want a guard at the top of the Slide branch. When either view is null, it bumps cmplCount and calls HandleComplete directly, the same bookkeeping a finished tween would do. The alternative is to tween just the view that does exist. That changes visuals, and the caller probably doesn't expect the first screen to animate in from nothing, so I'd rather complete immediately. The test should check both that the callback fires synchronously and that transDict is empty afterwards.

On easing, easeType can be Ease.INTERNAL_Custom, but DOTween needs the AnimationCurve overload of SetEase to use a curve. In the non-slide branch, after the zoom, move or fade tween is built, I'll apply easeCurve when the ease is custom, just before attaching OnComplete. Each branch has its own chain of SetEase and From calls, so one check after the chain is less repetitive than editing every branch. FadeGameObject builds its own CanvasGroup fade with the plain ease, so it needs the curve passed in as a parameter. It has to keep a reference to whichever fade it created and apply the curve the same way. That reference can be null when the type contains neither FadeIn nor FadeOut, so the null check matters.

For tests, SlideNone should leave x at 5 and 7 for views placed at those positions with different y values. A slide with a null first view should complete at once. A ZoomOut with Custom ease and a linear curve from 0 to 0.5 should end with scale at about 0.55, which is halfway from 1 to 0.1. That proves the curve was used and not the default ease.